The last-roll text in the tournament game board banner, and in the main menu game cells, does not show the roll values. The "LastRollString" template uses "~" placeholders, which string.Format does not fill. The text should read like "12, Chance" so players can see the opponent's last move.

In TournamentGameBoardViewModel, the banner text builds rollString by passing the localized "LastRollString" template (default "~, ~") to string.Format, along with the points and the localized roll category name. string.Format only replaces "{0}"-style tokens, so the tildes come through unchanged and both arguments are dropped. GameCellViewModel.CreateStringFromLastRoll has the same bug. The outer "LastTurnPlayedText" uses "{0}/{1}" and works, so it can stay as it is.

I don't want to change the template to braces, because translators' strings probably already use "~". So I'll format it with LeanFormat, which I take to fill "~" markers in order; I still need to confirm that on the project's extension. The same swap goes in both call sites. The lobby test should check that LocalizedTurnString matches digits followed by ", Chance", so that any unreplaced tildes would fail it.